The SquareSyncService partial classes are hard to read and maintain because their shared static state uses meaningless names. The run lock is reached through one-letter aliases in some files and through `_useLock` in others. The catalog write lock, the invalid-signature log timestamp and the event backoff timestamp are called `b`, `e` and `f`. Some webhook status checks compare against a bare 404. I want consistent, descriptive names and comments on the shared synchronization state, with named status codes and tidied usings. Behaviour must stay exactly the same. The locking and backoff here are subtle, and anyone touching them needs to see at a glance which lock or timestamp is involved.

Today the service's concurrency state is spread across the partial class files under two sets of names. This file declares `_useLock`, `_webhookLock`, `_reentrant` and `_webhookEventIds`. The constructor file declares expression-bodied aliases: `a` returns `_useLock` and `c` returns `_reentrant`. It also declares the real fields `b` (a SemaphoreSlim for catalog upserts and image uploads) and the longs `e` and `f`. The manual run, unlink, initial sync and reset paths all go through `a`, and the manual and initial sync runs also set `c`, while the event handler and webhook paths here use `_useLock` directly. So one semaphore has two names, and a reader has to check that `a` really is `_useLock` before trusting that the scheduled task and the webhooks exclude each other.

In this file, `f` is read before taking the run lock and set when the lock wait times out or a flush reports `OutcomeUnknown`. It is a "don't retry before this tick" value, so `_eventBackoffUntilTicks` fits. `e` holds the last time an invalid-signature warning was logged and is advanced with a CompareExchange after a 600000000-tick gap, which the message calls 10 minutes. That makes it `_lastInvalidSignatureLogTicks`. `b` becomes `_catalogWriteLock`.

I could keep the aliases and only give them better names, but an alias that returns another static adds no value and keeps the two-names problem. I'd rather delete the aliases and rename the one real field to `_runLock`, since it guards more than "use": it is shared by the scheduled task, manual runs, event handlers and webhooks. Its comment and the `_reentrant` comment currently sit on the aliases. I'll move them onto the real declarations here so they don't disappear along with the aliases. `_webhookLock` and `_webhookEventIds` keep their names.

These are pure renames of statics with the same types and initial values, so the wait timeouts, the `finally` release order and the `_reentrant` set/clear pairs must come out identical at every call site. The main risk is a missed reference. Because the aliases are removed, any leftover `a`, `c`, `b`, `e` or `f` fails to compile rather than silently pointing at something else, which is a good check. The files not shown here still need a look for such references. I'll also replace the literal 404 in both webhook delete paths with `StatusCodes.Status404NotFound`. That type is already used in this file for the 200 returns, so no new using is needed.

Other files change alongside. The constructor file drops the `DirectoryCurrency` using alias and types `_currencyService` and the constructor parameter as `ICurrencyService` directly, which only works if that name resolves unambiguously there. The logging helper drops the `System.` prefix on `Environment.NewLine`. The summary of `GetSquareSnapshotAsync` should say it reads the items present at the connected location, not the whole catalog. I need to confirm that against what the method actually fetches before rewording it.

For testing, nothing should change, so I want the existing tests to pass and a few checks kept. A manual run holding `_runLock` should make a concurrent webhook return 200 without draining. It should also make an event handler set `_eventBackoffUntilTicks` and return early. Repeated invalid signatures within the window should produce one warning. A 404 from the subscription delete should still not be logged as an error.